The invitation-letter supplier screen loads its data on a background thread and then pushes the results onto the form. If the user closes the form before that load finishes, the background thread tries to update a form that no longer exists and throws. A failed supplier-list load also leaves the list unset, which can make later code fail. Saving in pack mode before every pack's invitee list has loaded can also go wrong. The screen should close cleanly at any time, and saving pack data before it is complete should be refused with a clear message.

At present the loader thread, started with IsBackground set, calls Invoke three times. The first switches which grid is visible according to _isPack. The second calls SetObjects on olvInviterList. The third calls SetObjects on olvPackSupplierList. None of these calls checks whether the form still exists. When the form is closed mid-load, Invoke on a disposed control or a destroyed handle throws ObjectDisposedException or InvalidOperationException on the worker thread, which probably brings the application down. My plan is a single private helper that returns early when the form is IsDisposed or when !IsHandleCreated. It then calls Invoke and swallows those two exceptions, because the form can still close between the check and the call. All three call sites will use it. I prefer this to cancelling the thread on close because there is no cancellation path today, and a closed form simply has nothing to update.

In the non-pack branch, when the query returns null, the code shows a message, logs it and returns while _supplierList is still null. The save path later calls _supplierList.Clear() in pack mode, and probably uses the list elsewhere too. I will assign an empty list before the message so the field is never null after a load attempt.

In pack mode, save copies each pack's InvitationSupplierInfoList into _supplierList. Those per-pack lists are filled one query at a time inside the loop, so a save during loading, or after a query that returned null, would dereference null. Before clearing, I will check that _packSupplierInfoList is non-null and that no entry's InvitationSupplierInfoList is null. If the check fails, I will show a message and return false.

Tests should cover three things. First, closing the form while the load thread is still running throws nothing. Second, a null supplier query leaves _supplierList empty rather than null. Third, saving in pack mode while any pack's invitee list is still null returns false without touching _supplierList.